On the hero screen's artifact tab, a hero cannot be equipped with an artifact, and a worn one cannot be managed. Tapping a slot does nothing. Even when the artifact window is open, strengthening a piece does not update it, and wearing a piece does not update the slot either. The existing test covers none of this, because it sends the strengthen request straight to the server. A player should be able to tap an empty slot, pick a piece from the bag and see it in that slot. Tapping that slot should open the piece's window, where strengthening visibly raises the level and spends silver and the take-off button returns the piece to the bag.

Today the artifact test logs in, finds item 30001 in `BagArtufactDic`, and calls `ArtifactProxy.SendReqEquipStrength` and `SendReqChangeEquip` directly. It listens with `Heard` mediators and then checks the strength level and the silver. That proves the protocol round trip, but it never touches the screens a player uses, and those screens are broken in several places.

In `UI_HeroArtifactWnd`, the setup code only registers a click on `fuseBtn`. The slot labels get no listener, so `MSGOpenArtifactMainWnd` is never reached from a tap, even though the header comment says clicking a slot opens the window. `HeroArtifactWnd` starts with `mListNotification` set to null, so `ListNotificationInterests` hands back nothing and the window hears no artifact events at all. Two constants also look wrong. `CEvent.ARTIFACT_CONSTRENGTH_NTY` is 0x7E000E and `NotifConst.NTY_NTYPLAYERARTIFACT` is 0x7E0114. `ArtifactProxy` probably passes the strengthen and wear answers on under their network ids instead. I still need to check that in the proxy, but if so, a listener on these constants would never fire.

My plan is to wire every slot label to one handler. A slot that holds a piece, or any slot when `mInfo` is null, goes to the existing main-window path. An empty slot opens `SelectArtifactWnd` with the same "uid,pos,1,0" argument the guide uses, on `EUILayer.MaxLayer`. I could instead teach `HeroArtifactWnd` to cope with an empty position, but the selection window already lists the bag's pieces and knows how to wear one at a position, so reusing it is simpler. For the constants, I will set them to `NET_ID_DEFINE.ID.AckEquipStrength` and `AckWearEquip` rather than change the proxy to re-send under local values. Other listeners may already depend on the proxy's ids, and aligning the constants touches fewer places. The window then gets a real notification list: open, strengthen, star-up, wash, retier, set-wash, change-look, battle point, init-attr, activate and crit-intensify.

On edge cases, the slot position comes from parsing the label object's name, which defaults to 0 if parsing fails. I want `equipDic.ContainsKey(pos)` to decide the branch, so a worn slot never opens the selection list. After a wear, the select window and any hero artifact window must both close and the slot must redraw. Taking a piece off must clear the slot's text back to empty.

The test moves to the UI. It waits for `PlayerProxy.allInitDataLoaded` and the bag, then checks that hero 101 wears nothing. It opens the hero screen through `HeroTests.OpenHeroScreen`; I need to check that this helper and `CloseHeroScreen` exist there. It taps the artifact tab and slot 1, and asserts that the selection window opens rather than the hero artifact window. It reads the intended piece from `guideWillUseEquipID`. Tapping the first grid child should leave slot 1 showing "30001". The same instance should sit in `hero.ArtifactBaseDic` with `dwWearPosition` equal to 1.

A small helper, `OpenArtifactSlot`, will tap the slot and wait for the window and its replace button. Through that window, the strengthen panel should show the current level and the cost taken from the next level's `ArtifactStrengthen` row. Tapping strengthen should raise the label and `dwStrength` by one and lower silver by that cost. Closing the window should close it. Reopening it and taking the piece off should empty the slot, return the same object to the bag and leave the hero with no artifacts. A `finally` block closes both windows and the hero screen so later tests start clean.